The pattern matcher returns wrong results when a pattern comes back to a node it has already visited, as in a cycle or a pattern node reached by more than one edge. The search bindings also go wrong in a second way: an earlier binding can be dropped when a later step backtracks, and in "match one" mode a binding can be left behind after the search stops. Building the matched subgraph can throw when the same target edge shows up twice in one chain. Matches should keep each pattern node on a single target node, the bindings should be clean after every search, and building a match should not fail.

Today InstantiateState writes a binding into PatternCorrespondents only when the pattern node has none yet, so the first binding wins. The expansion loop over StepEdges never checks that binding, though. When a step leads to a pattern node that is already bound, any target edge out of stepBeginNode is accepted, even one whose other end is a different node. A cycle in the pattern can then "close" on the wrong vertex. I will skip a candidate when the pattern node is bound and targetEdge.GetOtherEnd(stepBeginNode) is not that bound node. This rejects the bad branch before a child state is created.

RevokeState has the opposite fault. It removes the key no matter who set it, so backtracking a step that only revisited a node also erases the binding an earlier step made. I could record on each SearchState whether it set the binding, but the parent chain already holds that information. So in RevokeState I will return early in two cases: when the step is a self-loop (StepNode equals NextNode), and when any ancestor step has the node as its NextNode or StepNode. I check StepNode too because a step's begin node may be bound without appearing as any ancestor's NextNode, probably the start of the first step. The walk stops at the root, where Step is null.

In "match one" mode, both early breaks currently skip RevokeState and leave the child's binding in the table. That binding would then leak into the next search or the next branch. I will revoke before both breaks, and I need the stale comments near InstantiateState and the break to describe the new behaviour. Once revisits are allowed, one chain can legally pass through the same target edge twice. The Hashtable.Add into Subgraph.edgesHash would throw in that case, so it becomes an indexed assignment. MatchedEdges is keyed by pattern edge and keeps Add.

Tests should cover several cases. A triangle pattern against a target that has both a triangle and an open path must match only the triangle. After a "match one" search, PatternCorrespondents must hold no leftover bindings, and a second search must give the same result. A pattern with a self-loop or a repeated node must keep its earlier binding through backtracking. Building a match whose chain reuses a target edge must not throw.